The S7-400 create-device migration rule sends every source device to the selected S7-400 target, including devices that are not S7-400. Only S7_400 devices should be migrated by this rule, so other device types do not end up as S7-400 targets.

Right now S7400CreateDeviceRule resolves the MigrationSourceFact and loops over all of source.Devices. For each one it calls MigrateToTargetDevices with the first selected entry in migrationTargetChoice and a name from GetSafeMigratedDeviceName. Nothing checks the device type, so non-S7_400 devices are migrated as S7-400 targets too. The comment even says so outright. I'll restrict the loop to devices whose DeviceTypeId equals "S7_400". The per-device naming and the choice of target stay as they are. I'll also correct the class summary and the loop comment. Filtering inside the loop is the smallest fix and keeps the rule's logic in one place. Other device types are probably handled by their own rules, but that still needs a check.

A test should use a source with mixed device types and assert that only the S7_400 ones reach the target. It should also cover a source with no S7_400 devices and check that nothing is migrated. The comparison is an exact, case-sensitive string match. The test should check that the type id really is "S7_400" in the data and not some variant. Null source or no selected target behave as before.